When a member whose trial has ended taps a catalog card's sample, the streamed audio loads and then pauses at once. They have to press play again to hear it. A sample should start playing right away, the same way it does from the downloaded path.

When audio is streamed, the code calls CrossMediaManager.Current.Play(audioUrl) and sets the mini player to playing. Then, unless LectureStatusCompletedIOS, Constants.PlaySingle or Constants.PlayAll is set, it pauses at once and sets IsPlaying to false. This load-then-pause pattern lets the later bookmark seek put the position right before the user presses play. A catalog sample has no bookmark to seek to and should simply play, but none of those flags covers it. So a sample gets paused just like a full lecture.

The smallest fix is to add isSample to that same guard, so the pause is skipped for samples and every other path behaves as before. I could set one of the existing flags instead, but those carry their own meaning elsewhere. The seek to the bookmark that runs afterwards probably still runs for a sample, so I need to check it doesn't move playback somewhere odd. A test should tap a sample for a member whose trial has ended, like bob@, and confirm that playback is running.